The form's Load handler is named UpdateFrw_Load. The name looks like it was carried over from some other form, and it hides what the handler is for. Readers searching for this form's load logic won't find it. Give it a name that matches this form, ProtocolOperations, and keep the behaviour exactly the same.

In the designer initialisation, the form hooks its Load event to UpdateFrw_Load, and that handler only calls prpProtocolOperations1.SetImages(imageList). Its closing handler is already called ProtocolOperations_FormClosing and the form text is "$ProtocolOperations". So the Load handler is the only one out of step with the naming convention, and it suggests it belongs to a firmware-update form, which it doesn't. The fix is a rename to ProtocolOperations_Load. Both the method definition and the EventHandler subscription in InitializeComponent have to change together, or the build breaks.

I'm doing a plain rename rather than moving the SetImages call into an OnLoad override or the constructor. That keeps the event wiring and the call order exactly as they are. I should still search the project for any other reference to UpdateFrw_Load, such as another partial class file or a reflection-based lookup. No behavioural test is needed beyond confirming the project compiles and the images still appear when the form loads.